When the barracks speed-up is refused for lack of tokens, the game now brings up a top-up offer screen. The factory test does not account for it: it leaves that offer open and carries on. The test should decline the offer the way a player would before continuing, and its description should say so.

In GatherSpeedUpAndCancel the token count is set to 0 and the speed-up is tried. The test checks the "You do not have enough tokens." notice and then goes straight to ServerHolds and the paid speed-up. Other tests now expect a shortfall in tokens to open MoneyShopTSUI with a uiCancel button. That holds for the black market and the stage buffs; the commander refresh test only waits for MoneyShopTSUI. So the factory path probably opens that page too. If it stays open, it may sit over the barracks and intercept the later clicks on TroopFactory1 and SpeedBtn.

I keep the existing notice assertion. After it, I wait for MoneyShopTSUI, click its uiCancel and run a few frames, so that the next steps start from a clean screen. I do not assert on the offer's text, because this test is about the factory and not the shop.

The ServerHolds check then confirms that the decline spends nothing and leaves the queue unchanged. The later speed-up, now with 100 tokens, should still finish the job. The comment is updated to mention that the top-up offer is declined.